The `SkillEffectID` names for skill send effects are inconsistent. Some end in `_C` and some in `GreatSpecial`, some have no suffix, and some use `SuperEffect`/`NormalEffect`. This makes the critical and normal variants hard to pair up and easy to misuse. The shield skill's send-effect lookup needs to follow one uniform Critical/Normal naming scheme.

In `DRPlayerSkillShield`, the send effect is fetched with `GetSkillEffect`. It picks `ReinforceAttackSkillSendCritical` when `IsCritical` is true and the bare `ReinforceAttackSkillSend` otherwise. The critical entry already has a suffix and the normal one does not. Other skills use other suffixes, such as `_C` and `GreatSpecial`. The enum is being normalized so that every pair reads `...Critical` / `...Normal`. The shield reuses the reinforce-attack send IDs, so its normal branch has to point at the renamed `ReinforceAttackSkillSendNormal` or it stops compiling.

I'm only renaming the enum member, not adding a separate shield-specific effect ID, so the shield keeps sharing the reinforce-attack visuals. `DRPlayerSkillReinforceAttack` and the other skill classes get the same rename. The enum itself, and any prefab or table mapping keyed by these names or values, still need a look to confirm the order and values are unchanged. A test should confirm that both critical and non-critical shield casts still spawn the same effects as before.